The PQDIF event writer and the helpers that name parameters, look up channel nominals and resolve phases are hard to read. Their locals carry meaningless numbered names: a bare counter, a second copy of the loop variable, a date with a numeric suffix, a loop index and two numbered parameter casts. Reviewing the channel-numbering and duration logic means tracing what each name holds. Rename these locals so each says what it holds, and update the comments that refer to them. Nothing the writer produces should change: the same channels, series, indices and values.

The event-writing loop walks `eventsToWrite`. For each `PQEvent` whose class is in `eventsClassToExport`, it works out an end time, with a one-second fallback when `EndTime` is `PQZDateTime.MinValue`, and picks a phase set. It then builds one channel per phase with time, magnitude and duration series. Only dip, swell and the two rapid-voltage-change classes are added to `ObservationRecord` and `DatasourceRecord`. The logic works, but the names hide it. `num1` is really the running channel index passed to `PQDIFOneChannelInstance` and bumped only when a channel is actually added. `eventBase1` is just the loop element. `pqzDateTime3` is the effective end time. `phaseIdSet1` is the event's own phase set, defaulting to `ID_PHASE_NONE`. `index1` indexes phases.

The same pattern shows up in three smaller methods. In the PQDIF name builder, the method that resolves a nominal value by channel key, and the phase resolver, the `is` and `as` casts bind `measurementParameter1` and `measurementParameter2`. In the name builder this is worse than cosmetic, because a real `measurementParameter` local (the standard parameter) sits right next to them. A reader can easily mix up the three.

I'll treat this as a rename only. I'll call them `channelIndex`, `eventBase`, `endTime`, `eventPhaseIds` and `phaseIndex`, and in the helpers `feederParameter` and `channelParameter`, named after the types they hold. A wider clean-up is possible. I could fold `phaseIdSet` and the phase set into one variable, drop the redundant `pqEvent != null` check, or pull the series construction into helpers. But any of those changes the control flow. It would also mix a behaviour review into what should be a no-risk readability pass, so I'm leaving them for a separate change. The numbered `OneSeriesDef1` and `OneSeriesDef2` names stay for now too. They at least track the fixed time, magnitude, duration order.

The main hazard is scoping. C# pattern variables declared in an `if` condition take the enclosing block's scope. So `feederParameter` and `channelParameter` must not clash with any other local in those methods, and in the phase resolver both live in the same block. `endTime` sits in the same scope as `timeStart` and a `startTime` used in the duration calculation. I still need to confirm no existing `endTime` local or field is shadowed in a confusing way, since a field of that name would silently change meaning only if referenced unqualified. The comment above the channel-instance constructor names the counter explicitly, so it has to be updated to `channelIndex`, or it points at nothing.

Nothing outside this file should need to change. These are all locals, so no signature, property or public member moves. Still, I'll build the project to catch any collision or missed reference, rather than trusting a search.

Since behaviour must be identical, a test should pin the observable output. For a mixed event list, channel indices should be consecutive, counting only the channels of dip, swell and rapid-voltage-change events and skipping other classes. Each added channel definition should carry three series in time, magnitude, duration order. An event with `EndTime` equal to `MinValue` should get a duration of the start plus one second, relative to `startTime`. An event with voltage phases should produce one channel per voltage phase. One with only current phases falls back to those, and one with neither gives exactly one channel. For the helpers, a feeder parameter should contribute its phase description to the name, and a channel parameter its channel number. The phase resolver should return `No_Phase` for an unmapped channel and throw when the electrical mapping is missing.